On the mypage character select scroll view, tapping a character while the thumbnail tween is still running swaps only the thumbnail sprite and leaves the detail text stale. Tapping the same character again afterwards does nothing, so its details never appear. Also, the initially shown active character is not recorded as selected. The select state should match what the panel actually shows.

Right now the selection handler sets selectCid = cId before it checks whether the thumbnail's TweenPosition is enabled. If the tween is running, it returns after changing only the sprite, but selectCid already holds the new id. The early-return guard near the top (the one that returns before this point) probably compares against selectCid, so a second tap on the same character is treated as "already selected" and skipped. The details panel then stays on the old character indefinitely. I'll move the assignment after the tween-running return. That way selectCid changes only when the tween starts and the details are actually filled in. I'll keep the sprite swap before the check, since that behaviour is intended. I'll also update the comment to describe the new order.

A second problem is in the setup path, which shows the details of GetHasCharaDataActive but never sets selectCid. The initial selection then doesn't match the displayed hero. I'll set selectCid to tempHcd.heroId there. A test should cover two cases. First, a tap during a tween followed by a tap on the same cId after the tween should fill in the details. Second, tapping the already-active hero right after setup should be a no-op.